The code that compares and builds BigDecimal values is cluttered with explicit casts like (BigDecimal)0, (BigDecimal)0.5 and (BigDecimal)10. They make simple thresholds and arithmetic hard to read. Clean these up so comparisons read naturally, with no change in behaviour.

The elevator load-sprite logic in ElevatorViewModels compares the load against (BigDecimal)0, (BigDecimal)0.5 and (BigDecimal)1 to choose sprites[0] through sprites[2]. Similar casts show up in GroundViewModels, CorridorModel, NativeCallers and BaseManagersPool. They are noise. The code elsewhere already relies on implicit conversion, for example `return 0;` from a BigDecimal method and `!= 0` in GameModel. So I can drop the casts and keep the same semantics. I am not adding wrapper helpers or constants, because that would add indirection for no gain.

The main risk is the 0.5 literal. It is a double, so the comparison has to go through an implicit double conversion or a double overload, not an int one, or the threshold could truncate. I still need to confirm that BigDecimal has an implicit conversion from double, and comparison operators that accept it. The int-to-BigDecimal route also needs confirming. A test should pin the boundaries: 0, 0.5 (half, not nearly full), just under 1, and 1.